In AppShell, two local variable names say something other than what they hold, which makes the startup code easy to misread. The variable holding the settings file path is called appFolder, but it points at settings.json, not a folder. The result of showing the main window is called trayOk, even though the tray is built in a separate step. I want these names to match what they hold, so the fatal-error check at the end of startup reads correctly. Behaviour stays the same.

In the constructor, appFolder is built with Path.Combine from ApplicationData, "LorleNia.Windows.PublicBeta" and "settings.json", and then passed to JsonFileKeyValueStore. So it is a file path, not a folder. Further down in startup, trayOk holds the return value of ShowMainWindowResilient(activate: false). Tray success is actually tracked separately: BuildTrayIcon runs through StartStep, which adds "BuildTrayIcon" to failures when it fails. The final check, !trayOk && failures.Contains("BuildTrayIcon"), appears to test the tray twice, while the comment says the error box appears only when both the window and the tray failed. That mismatch is what makes the code confusing. A reader could "fix" the condition into a real bug.

I'm renaming appFolder to settingsPath and trayOk to windowShown, and updating the two places that use them. Every value and condition stays as it is, so nothing about what the app does changes. I'm renaming rather than rewording the comment, because the comment already states the intent correctly and the variable name is what contradicts it. I still need to check for other uses of these locals, though they are probably limited to these methods. No new test is needed for a pure rename. Existing tests should pass unchanged, and a build confirms that no reference was missed.